The drawing export for circular pad foundations cannot be set up with the reinforcement the user designed. Unlike the rectangular pad and strip drawings, nothing gives it the bottom mesh, the column dowels, the stirrups or the anchorage. A circular pad can carry either a circular column, with dowels on a ring, or a rectangular column, with dowels along X and Y. Both cases need to be drawable. The mesh in the drawing must show the same bar count and cover as the calculation, with all lengths in millimetres, so that the drawing and the design report agree.

The circular pad converter currently holds only the inherited conversion logic under its INHERITED INTERFACE region. It has no constructor that takes the paper format, the viewport scales and the reinforcement inputs, and so its bottom reinforcement and column reinforcement are never filled from the model. The rectangular pad and strip converters are getting constructors with the same leading parameters: paper format, landscape flag, project name and the two viewport scales. Each of them passes a column height built by GetColumnHeight from the anchorage length in the column and the dowel diameter. I want the circular pad to follow that same shape so that callers can treat all foundation kinds alike.

A circular pad supports two column shapes, so I plan two constructors. The circular-column one takes a single DowelsQty. The rectangular-column one takes XDowelsQty and YDowelsQty. For the rectangular column I reuse GetRectangularColumn exactly as the rectangular pad does, so stirrups and anchorage for a rectangular column come out the same whichever pad sits under it. I still need to confirm that this helper lives somewhere the circular converter can reach, probably the shared base.

For the circular column I build the parts directly. The pad height h and the cover Cnom come from the model in metres, and I multiply them by c_ftMilimetersInMeter because the drawing side expects millimetres. The stirrup comes from GetStirrupDefinition with CStirrup.ET.ET_Circular, since a round column needs round ties and not the linear ones the strip uses. The anchorage comes from GetAnchorageDefinition, given both bottom bar diameters and the dowel count. Column1Reinforcement then becomes a CColumnReinforcement_Circular built with the cover, the dowel diameter, that stirrup, the anchorage and DowelsQty.

Both constructors need the same bottom mesh, so I put it in one private helper, SetCircularMesh, that also returns the cover in mm for reuse. The mesh is a CReinforcement_Circular with both bottom diameters, both spacings and the cover. The bar counts need care. I could derive them from the drawn geometry, but that risks a number different from the design. Instead I call Calc.CalcReinforcementModel.GetBarsQty with the diameter 2·R, the cover and each spacing, working in metres as the calculation does. The strip converter also calls GetBarsQty for its count, so the drawing shows what the calculation counted. That is why I need the EC7.Calculation and EC7.Models namespaces.

There are a few edge cases. DowelsQty of zero or a very small ring count should still give a valid ring, and I should check how CColumnReinforcement_Circular handles that. A zero spacing would make GetBarsQty misbehave, so I need to check whether the view model can ever deliver one; the spacing list it offers starts at 0.05. X and Y may use different diameters, and that is why both go to the anchorage definition. Callers that build the circular pad drawing have to move to these constructors, and they choose the overload by column type.

A test should pin down several things. The mesh bar counts must equal GetBarsQty for 2·R with the model's cover and spacings. Cover, diameters and spacings must reach the drawing multiplied by c_ftMilimetersInMeter. The circular-column overload must give a circular column reinforcement with circular stirrups and the given dowel count. The rectangular-column overload must give the same column reinforcement as the rectangular pad for the same inputs.